When the service loads its settings from the registry, the statuses refresh day count and the TCP port number do not always take effect as configured. An out-of-range refresh day value is quietly pulled to a limit, and an out-of-range port is quietly replaced by a default. Administrators then see behaviour that differs from what they stored. Both settings should be used exactly as written, like the other values loaded alongside them.

Right now the loading routine reads "StatusesRefreshDays" and clamps it between GetStatusesFromDaysMin and GetStatusesFromDaysMax before assigning GetStatusesFromDays. For "tcp_portNumber" it checks the value against min_tcp_portNumber and max_tcp_portNumber and falls back to default_tcp_portNumber if it lies outside. Every neighbouring setting, such as statusesCount, maxStatusesAge, itemsVisibleCount and serviceTimeout, is assigned straight from getValue. So these two are the only ones whose stored value can differ from the value the service actually uses, with nothing to say that it was changed. I will assign both directly, which keeps the loader consistent and predictable.

Once the check goes, a zero, negative or very large day count, or a port outside the valid range, reaches the rest of the code as stored. I still need to look at where GetStatusesFromDays and tcp_portNumber are used, and at whether the min, max and default constants have other callers or become unused. A test should write a value below the old lower bound and one above the old upper bound for each key, and assert that the loaded fields equal the stored values. It should also confirm that a missing key leaves the existing defaults in place.